The jackpot export currently handles debtors without regard to whether they have an external id. A client without one cannot be matched on the jackpot side, yet their debt still gets paid or exported. The export should pay only the debts of clients who have an external id. Clients without one should keep their negative balance, so that no money goes out against an entry that cannot be traced.

JackpotHelper.DoExport takes the cash desk, a logger, a boolean and a card code conversion, and it returns pay data with PayEntries, each carrying an ExternalId and an Amount. It probably walks every client with a negative balance and builds an entry for each, so a client with an empty ExternalId either produces an entry with a blank id or has their account settled with nothing to match it against. The fix goes at the point where debtors are selected: a client with a null or empty ExternalId is skipped before any entry is built or any balance is touched. Filtering the finished entry list afterwards is not enough, because the account update has probably already happened by then.

The test sets up two debtors on one desk. One owes 50 and gets the external id "J" plus their Id, saved through SuperAccountAccessor. The other owes 30 and has no id. It checks three things: the 50 shows up as a positive amount on the entry with the matching id, no entry has an empty id, and the second client's stored balance is still -30 afterwards. The pay entry type probably needs its ExternalId filled in from the owner, and any callers of DoExport still need a look.